The trade documents do not compile because several calls to the `GoodsFilter` drop-down constructor pass named arguments whose names do not match its parameters. In the retail revaluation document this happens in three places: the goods code column, the goods browser, and the group-addition search. Other documents fail the same way. I want every caller to build again while passing exactly the same values as before, so each goods picker keeps its current filtering and display.

Right now each call labels the first argument of `GoodsFilter` with a name: `showBarCodes` in this file, and `includeNameAndBarCode` or `showGroups` elsewhere. Each is followed by positional arguments such as `ItemTypesSE.Goods.Value` and `""`. C# allows a named argument before positional ones only if the name matches the parameter in that position. These callers disagree on that name, so they cannot all be right. Other callers use `serviceType`, `itemTypeFilter` and `mtGroup` as fully named arguments, and those do not bind either.

I will fix the call sites rather than rename the constructor's parameters. No single first-parameter name fits every existing caller, and the constructor's current names (`itemType`, `group`) are probably the ones intended. So in this file I drop the label and pass `true` positionally. That keeps the value and position identical, so behaviour does not change. Where a call is fully named, I switch to `itemType` and `group`. Adding the right name to the first argument would also compile, but a plain positional `true` is less likely to break if the name changes again.

The same fix is needed in the received-service, stock-taking and goods documents. Any other callers still need a search, since one stale name stops the whole build. The key check is that the project compiles. Beyond that, the revaluation code column, the modal goods browser and the filtered search should still show goods items with the same first-flag setting. I would confirm this by opening each one and checking the listed items.